The lookup from data objects to their view models goes stale when the source collection is cleared or has items replaced. Old entries linger, and new items are missing or clash on their keys. The lookup should always match the collection's current contents, whatever kind of change occurs.

This class derives from a dictionary keyed by each view model's Data. It listens to the collection's change notifications but only handles Add and Remove. A comment in the Add branch admits that Reset, Replace and Move are ignored. So after Clear() the dictionary keeps every old entry. After a Replace the old item's key stays and the new item is never added, which means a later Add of the same data probably throws on a duplicate key.

Replace is simple: remove each OldItems entry by Data, then add each NewItems entry. Reset carries no item lists, so the only reliable fix is to clear the dictionary and rebuild it from _collection. I guard for _collection being null. Move leaves membership unchanged, so it needs nothing, and I'll reword the comment to say so.

Tests should cover these cases:
- Clear empties the lookup.
- A Reset raised with items still present rebuilds the lookup from them.
- Indexed assignment swaps the old key for the new one.
- A Move leaves the entries unchanged.